Building the request payload breaks when the password contains characters whose default-encoding form takes more than one byte per character: the copy overruns the buffer and the length field is wrong. Such passwords should produce a well-formed payload whose declared length matches the bytes sent.

Right now requestPayload sizes its array as 4 plus password.Length. It writes that same character count into the two-byte length field at offset 2, then copies Encoding.Default.GetBytes(password) in at offset 4. When the default encoding turns a character into more than one byte, the byte array is longer than the space reserved for it, so CopyTo overruns. Even without the overrun, the length field would describe characters while the receiver reads bytes. The doc comment already names this mismatch.

I'll encode the password once into a local byte array and use its length for both the buffer size and the length field, then copy those same bytes. Encoding once keeps the size, the declared length and the contents consistent. Passwords whose encoded length equals their character count produce the same payload as before. A test should use a multibyte password and check that the payload length is 4 plus the encoded byte count and that the field at offset 2 holds that count.